The depreciation schedule report shows a false mismatch with the general ledger when it is filtered by category or search term. The filtered rows' total is compared with the GL depreciation for all assets. The comparison should stay company-wide, so a narrowed schedule still agrees with the ledger.

Today ScheduleAsync builds totalRecorded from totals.Sum(). That probably sums the per-month totals of only the rows that survive the category and q filters. The GL side is computed differently. It covers DEP documents from the first day of the from-month to the last day of the to-month, and counts net debits on any depreciation-expense account set on an asset or a category, with no filter applied. So searching for one asset out of two shows half the recorded charge against the full posted charge, and the report reports a difference that does not exist. The fix is to take the recorded side from depEvents over the requested periods, summing Charge, so both sides cover the whole company. The other option is to narrow the GL side to the filtered assets' documents and accounts. I reject it because DEP documents and expense accounts can be shared across assets, so that split is unreliable.

The filters still narrow the rows, and I update the doc comment to say the comparison is company-wide. I should confirm that depEvents holds only recorded charges and is not itself filtered, and that projected months stay out of the recorded total. A test should create two assets in one category, run depreciation for one month, and query with q matching one of them. It should assert one row, a GL posted total of 40, and a postedDifference of zero.